In the block that reads a period's start and end dates from two cells, the local variables have misleading names. prevEndDate actually holds the start-date text, and prevEndDateTemp holds the end-date text. A comment had to be added just to warn readers about the swap. I want the names to say what the variables hold, so the call that builds the combined date formula reads correctly. Behaviour must not change.

Right now the code reads the text of stdt_rng into prevEndDate and the text of stdtenddate_rng into prevEndDateTemp. It parses each into startPrevDate and endPrevDate. It then passes the two strings to GetCombineDateFormula in start-then-end order. The logic is already correct. Only the names lie, and a comment exists solely to explain that. Someone reading the call could easily assume the arguments are reversed and "fix" it into a real bug. I'll rename the strings to startDateText and endDateText, update the two Convert.ToDateTime calls and the GetCombineDateFormula call, and drop the now-redundant comment.

I'm not touching startPrevDate or endPrevDate. Those names are at least consistent with their contents, and renaming them would ripple into the prev-prev-date check below. The related cleanups elsewhere (potings → progressForm, bat/bbf → clearTagPredicate/ClearTag, pgenum → ToolLanguage) are the same kind of naming pass.

Since this is a pure rename, the argument order into GetCombineDateFormula must stay start then end. A test that feeds known start and end cell values and checks strCombDateTemp and blnPrevPreDate should pass the same before and after.